The adapters manager class is hard to read and carries clutter that hides what it actually does. Parameters and locals have meaningless names (p, temp, temp1, tempQuestArray). Two private static dictionaries are declared but never used. The system adapters are allocated and then immediately overwritten. Building levels are cast to int although they are already int. Some arithmetic casts both operands where one is enough. Please tidy this so the intent of each piece is obvious to the next reader, without changing any behaviour: pause handling, quest loading, system loading, state lists and price/time calculations must produce exactly the same results.

This is a readability pass over the manager, and the rule I hold myself to is that nothing observable changes. Each edit has to compile to the same behaviour: the same values returned from the price methods, the same KeyValuePair list from the state builder, and the same quests handed to QuestsHandler.

The names come first. OnApplicationPause takes a bool called p, and renaming it to paused costs nothing, because Unity calls this message by method name and argument type, not by parameter name. In the quest loader, tempQuestArray is not an array. It is a single Quest object whose quests collection is iterated, so questList describes it better. In the ship price calculation, temp is the build time passed as the fourth argument to Price, so I call it buildTime. In the dependency builder, temp1 holds first the structure restrictions string and then the technology restrictions string for numOfShipInFleet. A single name, restrictions, covers both uses, so I keep one variable and reassign it rather than introducing two.

Next is dead or redundant code. The private static dictionaries ff and fh are declared but nothing reads them. Because they are private, any reference would have to be inside this class, so a search of the file is enough to be sure before I delete them. In the left and right system loaders, myLeftSystem and myRightSystem are each set to a new SystemInhabitantsAdapter and then overwritten on the next line by JsonMapper.ToObject. The first allocation is never observed, so dropping it does not change the outcome in either the success or the error branch.

The casts need more care. The state builder casts every userBuildingsLevelsAdapter field to int before adding it to a KeyValuePair<Type, int>. The research entries next to them are added without a cast, and I expect the building level fields are also declared as int. I still need to confirm that on the adapter type. If any of them were long, float or double, removing the cast would break the build. If they are int, the cast does nothing. In the research and upgrade time formulas, both operands are cast to double before they are added. Casting R1 (or R1B) alone already promotes the addition to double, so the second cast adds nothing. The divisor expressions and the 3600d multiplier stay as they are, so the truncating (int) result does not change.

The alternatives I rule out are the tempting larger ones. I could merge the two near-identical system loaders, extract the repeated restrictions parsing into a helper, or turn the long list of states.Add calls into a table. Each of these would be a structural change with its own risk, and it would blur a pure cleanup. I also leave the existing comments and the Russian "зависимости" marker alone, and I do not touch the empty pause branch.

For verification, a test of the price methods should pin the worked examples that the comments already give. Ship parts of 3000 and 1000 with divider 1 and nanite level 0 should give a build time of 2880 seconds. Research costs of 1200 and 600 with ResLabDivider 0 should give 6480 seconds. Upgrade costs of 135 and 45 with both factory dividers at 0 should give 259. The state list should keep the same order and values for a sample InitialInfo. Loading a quest response should call addQuest once per entry.